The movement component has values that are spelled out twice. Starting stamina is a bare 3 instead of coming from the stamina maximum. The slide steering rate is a hard-coded radian number, while a degrees-per-second setting sits unused next to a comment saying the two match. Access to the underlying kinematic motor is wrapped in repeated casts to its base controller type. If someone retunes the maximum or the turn rate, the copies drift apart without warning, and the casts make the physics code hard to read. Movement feel must stay exactly as it is now.

In this component, `stamina` is initialised to a literal 3f. In `SlideStep`, the steering step passed to `ShivMovementMath.SteerSlide` is 1.5707964f times `deltaTime`. The comment above that call says π/2 rad per second matches `slideTurnDegreesPerSecond` (90°). So the constant is a hand-converted copy of a setting the class already has. If anyone tunes the degrees value, slides keep turning at the old rate and nothing flags it. The stamina literal has the same weakness: it is probably meant to equal `maxStamina`, and if the maximum changes, a fresh body spawns with a mismatched pool.

I plan to initialise `stamina` from `maxStamina` and compute the steering step as `slideTurnDegreesPerSecond * Mathf.Deg2Rad * deltaTime`. Because this is a field initialiser, `maxStamina` has to be a const or static. I need to confirm that before relying on it, and also confirm it currently equals 3, so that spawn behaviour does not shift. For the turn rate, 90 times Deg2Rad gives π/2 up to float rounding. Whatever tiny difference there is against the literal is far below anything a player could feel. I prefer the conversion at the call site over a second precomputed radians field, because that field would just bring back the duplication I am removing.

The other half of the change is the repeated `((KinematicCharacterController.BaseCharacterController)motor).Motor` pattern. It appears in the step-handling setup, in `Launch`, in mantle start, in the mantle rising tick, twice in `GroundStep`, and twice in `SlideStep`. `CharacterMotor` derives from that base controller, so `motor.Motor` and `self.Motor` should resolve to the same member without the cast. The one thing I must check is whether `CharacterMotor` declares its own `Motor` member that hides the base one. If it does, dropping the cast silently changes which object `ForceUnground`, `GroundingStatus` and `GetDirectionTangentToSurface` run against. That would break grounding, mantling and slope projection. If no such member exists, the upcast was never needed and removing it is a pure readability change.

I will also drop the stray parentheses around `body.jumpPower * 1.03f` in the jump launch. It is cosmetic and changes nothing. I am deliberately leaving the other tuning literals near these spots alone, such as the 0.1f unground duration, the 5f ghost-friction fallback and the 1.03f jump multiplier. Pulling each of those into a named value is a bigger decision about what designers should be able to tune, and it belongs in its own change.

No other file should need to change, since everything I touch is private to this class. I do still want to search the file for other hand-copied versions of the turn rate or the stamina maximum, such as regen clamps or UI fractions. Leaving one copy behind would defeat the point.

For tests, the useful checks are small. A newly constructed component should report stamina equal to `maxStamina`. The per-tick steering angle in `SlideStep` at a known `deltaTime` should equal `slideTurnDegreesPerSecond` converted to radians times that delta. After changing the degrees setting, that angle should follow it. A quick in-game pass should cover launch, mantle and sliding down a slope, to confirm that forced ungrounding and tangent projection still behave as before. That pass is what would catch a hidden `Motor` member if my check missed one.